The browser tests for the site only cover signing in and out. Nothing checks what a logged-in user does with the key: writing and reading the buffer, saving a URL and name, or changing the PIN, including the mismatch message and that the old PIN stops working afterwards. Add that coverage. Changing the PIN leaves state behind, so each test must get its own fresh site and browser, and the tests must pass in any order. The tests should also stop depending on the raw stored format of the key.

Right now a `Site` class starts the site with the `start` script, opens headless Chromium through chromedriver, and is shared through `IClassFixture<Site>`. So one site process and one browser serve every test in `SiteTests`. `Login` goes to Default.aspx, types the PIN, and then runs a script that writes a hand-built JSON string straight into `localStorage.NT199`. `Click` presses a button, waits for the alert, reads and accepts it, waits for the target page, and returns the alert text. `SignInAndOut` is the only test.

The new scenario changes the PIN from 1234 to 5678. With a class fixture, that change would outlive the test, both in the browser's storage and possibly on the server. xUnit does not promise an order within a class, so `SignInAndOut` could run after the PIN change and fail for reasons unrelated to what it checks. I'll drop the fixture and let `SiteTests` own the setup itself. The constructor starts the site and the driver, and `Dispose` quits the driver and kills the process. xUnit builds a new instance for each `[Fact]`, so every test gets a fresh site and a fresh headless profile. Each test now pays for a full startup, which is an acceptable cost for isolation. A new Chromium profile probably starts with empty localStorage. Whether the server keeps any key state across a restart still needs a look.

Writing JSON into localStorage ties the tests to a storage layout they have no reason to know about. The page side is probably getting a small global `NT199` object with `set` and `key()`, so the tests can change one field, or read back the URL and name, through it. `Login` will load the page first, run the script, and then type the PIN. That order means a script that rebuilds the key cannot wipe a value already typed. The normal path passes an empty script. I expect `ExecuteScript("")` to be a harmless no-op, but I should confirm that chromedriver accepts it.

Filling forms needs a helper that takes id/value pairs and clears each field before typing. Clearing matters because the PIN form is filled twice, and the second `twoPwd` value must replace the first instead of being appended to it. The pairs are read in steps of two, so an odd-length argument list would throw. Every call site passes complete pairs.

In `WorkOnKey`, I click Button2, Button1, Button3 and Button4 without waiting for alerts. That assumes those actions on LoginOK.aspx do not pop one up. If any of them does, the next click would hit an unexpected alert, so I need to check the page. The buffer values line up: "abcdef" written at offset 2 puts 'c' at 4, so reading 3 bytes from 4 gives "cde". I read the input with `GetDomProperty("value")` because the field is filled in by script. The helper members become private now that nothing outside the class uses them.

The tests should pin down these outcomes: the sign-in and sign-out messages, "登陆失败" when the stored seed is altered, and "此账号不存在" for an unknown id. They should also cover the URL and name round trip as "u n", "两次密码不一致" when the confirmation differs, and "PIN 已修改" on success. Last, after a change the old PIN gets "PIN 错误" and the new one logs in.